The parameter model classes no longer build against the current shared types. The binary-information value members and several enums (lock recovery, lock mode, follow-up time mode, DALI fade time) have been renamed or moved into the `Parameters` namespace. The code still uses the old member names and the old fade-time location.

The classes need to compile again and keep the same defaults: switches start off or disabled, lock recovery is off, there is no lock mode, follow-up time mode 1 is used, and the fade time is 0.7 s. Callers also have no named value meaning "this sensor or channel slot is unused". They need one that reads clearly and is clearly zero.

The per-sensor parameter class currently builds its default lists from `BinaryInformationValue.Off`. These lists are `_isSlave`, `_sendCDOnRecovery` and `_deadTimeOnSlave`. Elsewhere in the model the same type is initialised from `Disabled`, lower-case `disabled`, and in one place `un`. The enum-typed fields pass bare `LockRecovery.LOCK_REC_OFF`, `LockMode.LOCK_MODE_NO` and `FollowUpTimeMode.FOLUP_TIME_MODE_1`. The scene classes alias `DaliFadeTime` to the generic `Enum` over `DaliDali.Generated.Common.Enums.DaliFadeTime`. None of this matches the shared definitions any more. Binary information now exposes `BI_OFF` and `BI_DISABLE`, and the fade-time enum now lives in `Parameters`.

For the binary-information fields I map each old name onto its new counterpart. `Off` becomes `BI_OFF`. `Disabled` and `disabled` become `BI_DISABLE`. The binary-input `_lockObject` default of `un` is the odd one. I set it to `BI_DISABLE`, and its summary comment should say "no lock object" instead of "a lock value of un". It is worth a check that `BI_DISABLE` serialises to what importers expect for an unused lock object.

The enum references need more care. The generic type arguments such as `Enum<LockRecovery, ...>` sit in a type context and resolve fine. In expression position, though, the bare name `LockRecovery` probably binds to a class member of the same name before it binds to the type. Those members are the list-typed accessors, so `.LOCK_REC_OFF` would then fail. I could rename the accessors, but that ripples into every caller. Qualifying the value expressions as `Parameters.LockRecovery.LOCK_REC_OFF`, and likewise for `LockMode` and `FollowUpTimeMode`, is local and keeps the public surface unchanged.

The fade time has a similar clash. With the enum now in `Parameters`, keeping an alias also called `DaliFadeTime` would collide with the enum it wraps. So I rename the alias to `DaliFadeTimeValue` and point it at `Parameters.DaliFadeTime`. The `FadeTime` properties and `_fadeTime` fields in both scene classes change their declared type to the alias. They construct with `DaliFadeTime.DFT_0_7S`, which now names the enum directly. Any caller that spelled out the alias type by name still needs a look. A `using ParameterGen.Common.Range` in the binary-input file is unused and can go.

Separately, slot numbers use zero to mean "not in use", but that only lives in people's heads. I add a nested static class holding a `None` constant of zero on each side of that convention. `SensorNrKeyValue` goes in the sensor classes and `ChannelNrKeyValue` in the binary-input class. Call sites can then compare against a name instead of a literal. I use a const byte in a small class rather than changing the property type, so `SensorNr` and `ChannelNr` keep their existing types and serialisation. The sensor class exposes `_sensorNr` as a plain `byte`, so comparisons there can use the constant directly. Any existing literal-zero checks elsewhere can migrate gradually.

Tests should pin the defaults, not the spelling. A freshly constructed sensor should report off for slave, send-on-recovery and dead-time-on-slave in both array slots. It should report lock recovery off, no lock mode, and follow-up mode 1. The cyclic-enable and send-on-change flags should be disabled, and the scene fade time should be 0.7 s. An XML export/import round trip should reproduce those values. Both `None` constants should equal zero.